The cloud storm minigame lives on the whole canvas today. Its clouds, their shadows and the five-tap counter sit over everything, whatever screen the player is on. They belong to the map: clouds should only be visible and tappable while the map is open, and they should go away with it. Also, while a storm runs, the map's own buttons stay up and compete with the storm's panel and the clouds for taps. The storm should live inside the map panel, and the map's buttons should hide for the duration of a storm.

Right now BuildMinigames ends by calling BuildClouds, and BuildClouds parents the "Clouds" and "CloudShadows" rects and the "CloudCounters" group directly under _canvas. So the spawner's pool and counter are siblings of every other screen and never hide with the map. The spawner also has no idea the map has its own buttons, so nothing stops them from staying up during a storm.

The fix is to hang those three containers off the map panel. I look up MapPanel with Named<RectTransform> and pass its transform to UI() where _canvas was passed before. That lookup only works once the map exists, so BuildClouds can't stay inside BuildMinigames, which runs before BuildMap. I drop the call there and call BuildClouds from the main build sequence right after BuildMap and before BuildTutorial. I could instead move BuildMinigames after BuildMap, but that would shift other ordering the builder relies on for no gain. Placing only the cloud step keeps the rest unchanged. I also wire a new _buttons field on CloudSpawner to the MapButtons object, so the spawner can hide the buttons while a storm runs. The spawner side of that, meaning hiding on storm start and restoring on end, still needs writing and checking. Restoring has to happen on every way a storm ends.

Because clouds now only show with the map, the minigame tests must open the map first with a click on MapButton before tapping clouds. The pre-tutorial test has to get far enough into the tutorial for the map to open, probably a few swipes in. I'll pin down that a storm still starts after five taps with the map open, that pool size and counter behaviour are unchanged, and that the storm cloud still scores -3 once, with a second tap on it scoring nothing. Timing can shift too. Clouds spawned at the top during a storm's down wind may be blown off at once, and refilling at the calm 5 s rate takes longer. The test waits should reflect that rather than assume the old quick refill.